When a particle advances to its next keyframe within a frame, the layer update revisits the same slot and ProcessLifeTime adds the frame's time to it a second time. Particles therefore age too fast at every keyframe change. Each particle should age exactly once per frame.

In the update loop, ProcessLifeTime adds deltaSec to ElapsedTime and returns false once the particle reaches the start time of its current keyframe target. The particle then either dies, with the last particle swapped into slot i, or moves to its next keyframe. Either way i-- sends the loop back to the same slot. For the swapped-in particle that is correct, because it has not been updated yet this frame. For the surviving particle, the second ProcessLifeTime call adds deltaSec again, and several short keyframes in a row compound the error. The cleanest fix is to subtract deltaSec from ElapsedTime in the non-death branch before the revisit, so the retry adds it back and the net gain is one delta. I would rather not change ProcessLifeTime itself or pass zero time on the retry, since that would need a separate code path or extra loop state.

The death branch must stay untouched, because the moved-in particle still needs its full delta. The comment above the ProcessLifeTime call should now describe single ageing. The many other layer updaters share this loop shape and need the same edit, and the remaining ones still need a look. A test should step a particle across a keyframe boundary and check that ElapsedTime grows by exactly deltaSec, including when it skips several keyframes in one update.